The service wrapper methods carry a lot of clutter that makes them harder to read and review. A type test checks for DBNull on a value already known to be an object array. The full System.DBNull name appears in one place while the short name is used elsewhere. Many methods make a temporary array local just to pass it on. The retry handlers in EjecutarSQL repeat the whole call with numbered copies of every variable. I want these methods tidied up, with every caller seeing exactly the same results and exceptions as now.

Most of these wrappers follow one pattern. They take an object, cast it to object[], put it in a local, pass that local to the matching com call, then copy the out array back into an object out parameter. The local adds nothing, so I can cast right in the argument list. This holds for ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and the main path of EjecutarSQL. The cast still runs inside the same try block and still before the call, so a bad input fails the same way and reaches the same catch clauses. The comment in ProgramLogin about the cast running inside the try stays true, so I keep it.

The test "Params is object[] && !(Params is DBNull)" is redundant. A DBNull can never also be an object[], so the second half can never change the result. The comment above it admits this. I reduce the test to "Params is object[]" and drop the comment. In AS_DataRequest I write DBNull instead of System.DBNull, to match the other checks in the file. This only compiles if the file already imports System, which the bare DBNull uses elsewhere suggest.

In Generic, pDataObject starts as null, but the non-DBNull branch assigns it right away. I want to drop the initializer so the compiler enforces that every path assigns it. Before I do, I need to check that the else branch also assigns pDataObject. If it does not, the build will fail and show me the gap, which is better than letting a silent null through.

EjecutarSQL has the most clutter. Its CommunicationException and TimeoutException handlers each call InicializaServer and then retry with their own numbered copies: pDataObject2 and 3, pDataObjectOut2 and 3, retorno2 and 3. The comment says this is needed because the first local is not definitely assigned in the handler. That is only true for the cast local. Once the cast is inline, nothing needs declaring again. retorno and pDataObjectOut are declared before the try, and the retry assigns both before it reads them, through the call's result and its out argument. So each handler can reuse those same variables and repeat the inline cast. It casts pDataIN again exactly as before, so an input that is not an array throws from the handler just as it does now. The FaultException and general Exception handlers do not change.

I am choosing not to build a shared retry helper, even though the two EjecutarSQL handlers are identical. Merging them would change how the code is laid out across the catch blocks, and the other wrappers seem to use their own handler shapes too. This work should stay a local tidy-up that callers cannot notice. Any wider restructuring can be its own change.

Tests should fix the behavior that must not move. A DBNull input to AS_DataRequest and Generic must follow the same branch as before. An object[] input must reach the com call unchanged. A non-array input to each wrapper must still produce the same exception type through the existing catch path. For EjecutarSQL, a fake com that throws CommunicationException once and then succeeds should return the second call's retorno, pDataOUT and pStError. The same should hold for TimeoutException.